The app cannot show users notices from us, such as an upcoming maintenance. The services only give version, licence and live scores. We want the client to fetch the latest notice, with its id and its title and message in English, Portuguese and Spanish, so the desktop app can show it once in the user's language.

ServicesClient gives version, licence and live-score calls over JSON under ServicesUrl. There is no call for a notice to users. The WPF start-up needs one: it should show a notice only when its id is newer than the last one seen, and pick the title and message for the user's language. So I need a call that returns the whole notice: the id plus TitleEN/PT/ES and MessageEN/PT/ES. That is a Notification type in TO, and it probably still needs adding or checking.

The licence call parses the response and digs out a "licence" property. Here I can instead deserialize the body of the "notification" endpoint straight into Notification with GetStringAsync. If the request fails, the error is thrown on. The wrapper in the core factory passes it through Call, and the WPF caller catches and ignores it. The class summary should also list notices. A test should pin the id, the English and Portuguese titles, and the Spanish message from the test feed.